The run tests for the three game modes have no way to actually play through a maze. After the countdown ends, a test can press menu buttons and wait, but it cannot move the player through a section and into the next one. So nothing checks that sections chain together, that stages advance during a real run, or that the camera and music follow. We need a test-side way to steer the player along the correct route of a given section, in both hyper and minimal modes. It should report plainly whether the player reached the next section.

The shared test helpers in Play can find the maze, the UI and the game manager, and can send commands such as "swipe left" or "wait 0.5". They cannot follow a route. Each laid section is a MyMaze with a mazeNumber and a cellArray. Its getRightWayCellStackFromPositionToEnd gives the correct cells from a given cell to the exit. The player moves continuously, so a swipe has to land before the player reaches a turn. Issuing the whole sequence up front would not work: the game probably only acts on a swipe at the right moment.

I plan a small helper beside Play that works frame by frame. It looks up the active section with the wanted mazeNumber in Engine.Objects. It finds the cell the player stands on and takes the right-way cells from there. It then appends one more point 6 units along -z, which I take to be where the next section's start cell sits. Each frame it checks the player's position. If the player is on a path cell, it swipes toward the next one. If the player is between two cells, it swipes ahead for the following turn, but only once per turn, which the issued index tracks. A turn is also taken toward the appended point. The world direction maps onto a swipe name through a per-mode table, because hyper and minimal hold the screen differently. The loop stops with true when the player reaches the final point. Otherwise it gives up after 1200 frames of "wait 0.0167".

There are a few edge cases. The helper assumes the player sits exactly on a cell when it is called. If not, from stays null and the lookup fails, so callers should invoke it right after a countdown or after a previous walk. Straight runs also get swipes, in the same direction as the player is already moving. On failure I append the player position, the path and the last issued turn to a file, so a stuck run can be read afterwards.

The "wait" command is also being changed to parse its number with TryParse and invariant culture, which suits the fractional waits this helper sends. A hyper test should walk sections 0 and 1 and check that the player ends past z -59.9 and that section 3 has been laid. It should then check the stage, music loop and tunnel effects after about 10 seconds.